Three test classes each carry their own copy of the helper that builds a Player Find path for an object ("Name#i" when siblings share a name). Two of them also carry a helper that reads a Text component's text at a path. Keeping these copies in sync is error-prone. Tests also start while the catalogue's post-load peek is still on screen.

Today GameSession.Boot waits until the loading dialog and the world loading panel are gone, then returns. After loading, the catalogue peeks in for 1.25 s, so the first clicks can land while it is still sliding. One test class already works around this with its own boot wrapper that lets the catalogue's first peek slide away. I will have Boot itself step 1.5 seconds with Frames so every test starts from a settled island. That interval is chosen to be longer than the peek.

The pathOf routine is identical in three test classes. It recurses to the root and counts siblings with the same name. It appends "#index" only when more than one sibling shares the name. I will move it onto GameSession as a public static PathOf, since it mirrors the path format that GameSession's Find understands. I will also add a Text(path) instance method there. Then the callers become GameSession.PathOf(...) and session.Text(...), and the private copies are deleted. Text uses the fully qualified UnityEngine.UI.Text, so this file needs no new using directive. Other callers of the old helpers in files I haven't checked still need a look. The existing tests should still pass unchanged, including the clicks on tiles that share a name, which rely on the #index suffix.